Two context maps that hold the same entries compare as equal but can return different hash codes. As keys in a dictionary or members of a set they are treated as different, which breaks lookups and de-duplication. Equal maps should hash equally, regardless of entry order.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals compares the contents of the underlying map, so the class breaks the rule that equal objects must have equal hash codes. The existing doc comment even admits this. Any hash-based collection keyed on these maps misbehaves. I want to compute the hash from the entries of this.map instead. Equals doesn't depend on the order the entries were inserted, so I combine the entries by summing them rather than with an order-sensitive fold. Each entry contributes its key's hash times 31 plus its value's hash, so a key is tied to its value. A null value contributes 0.

Summing lets int overflow wrap, which is fine here. Keys are strings and presumably never null, but that is probably worth confirming. A value whose own GetHashCode is reference-based will still weaken equality, and that depends on what gets stored. I also need to check whether Equals compares values in a way that matches their GetHashCode. Tests should pin down three things: two maps with the same entries inserted in different orders give equal hashes; maps holding null values hash without throwing; and such maps work as the same dictionary key. The doc comment needs to describe the new behaviour.